The table loaders name their freshly built records `this_`. The name looks like a reference to the enclosing instance, which it is not, and it makes the parsing code harder to read. It happens in `EmailSettingTable` and in the other table classes that parse rows the same way. The local should carry a plain name that says what it holds: one parsed row or entry. Behaviour must not change at all.

In `EmailSettingTable`, `stEmailSerttingItem.Parse` creates a new item in a local called `this_`. It fills Subject, Content, Sender, EndTime and Reward from the JSON dictionary and returns the item. The table-level loader does the same: it builds a `EmailSettingTable` into `this_`, sets `id` from the key, fills `Items` from the nested dictionary, and adds the record to `result`. The trailing underscore is only there to dodge the keyword, and in code that is otherwise ordinary it reads like a misused `this`. I'll rename the local to `row` in both places. That word fits a record built from one table entry, and it fits the nested item structs well enough. Everything else stays as it is: the casts, the key handling and the try/catch.

A purely local rename does not change how the code is compiled, so nothing outside these methods is affected. I must not miss an occurrence, because any leftover `this_` would fail to compile. The same pattern appears in `MagicClashRewardsTable`, `EquipBreakThrouhtTable`, `FreightPortInfoTable`, `MagicClashSceneTable` and probably other table classes, so I'll rename it everywhere in one sweep to keep the loaders consistent. No new test is really needed. A build plus whatever load tests already exist for these tables is enough to confirm the parsed data is unchanged.